During the startup sequence, combat tutorial progress restored from the server's finished tutorials is sometimes lost: a later fallback step wipes and saves empty tutorial progress anyway. Progress that was just applied from the payload should survive startup.

In the startup coroutine, under the STARTUP_SEQUENCE_UNLOCK_TUTORIAL task, the first check reads "finished_tutorials" from the payload. When it is present and non-empty, it passes it to ServiceCallUtils.UpdateCombatTutorialProgress. Further down, a separate branch falls into an else path that calls ClearProgress and SaveProgress on the TutorialManager singleton and logs the "Unable to get field" warning. That fallback runs regardless of what happened above, so combat progress applied a moment earlier is cleared and the empty state is saved. That wipe looks like the cause.

I'll keep a local flag, initialised to false before the first check and set right after the combat update succeeds, and only clear and save in the later fallback when it is still false. The warning stays unconditional, so logging does not change. I'd rather not reorder or merge the two blocks, because their conditions differ and the other branches probably do more than is worth disturbing. A test should feed a payload with non-empty finished tutorials that still reaches the later else branch, and check that combat progress survives. A second test should confirm that an empty or missing field still clears progress.